A ThreadedBindingList can freeze the application. A background thread that holds the list's lock while changing it, for example while removing an item, can block until the UI thread handles the change notification. If the UI thread is waiting for that same lock at that moment, both threads hang for good. Changes made from a worker should never stop the UI thread from taking the list's lock, and list notifications should still arrive on the UI thread.

When the list was created with a SynchronizationContext, OnListChanged currently sends each notification to that context with ctx.Send. Send blocks the caller until the context thread has run the handler. A worker inside lock (list) that calls Remove therefore waits for the UI thread. If the UI thread is trying to enter the same monitor, neither side can move, so the list deadlocks. TempManagement runs its duplicate check on TempList outside the lock, and it probably uses this list as well, which would make the hang reachable in practice.

I plan to switch to ctx.Post so that the worker returns at once and releases its lock. When the current context already is ctx, I raise the event directly. That keeps changes made on the UI thread synchronous, and it avoids queuing a message for a thread that may itself be blocked. One trade-off comes with this. Handlers now run later than the change, so by the time a posted ListChanged arrives, the list may have moved on. I need to keep that in mind for consumers that read items by index.

The existing test's RecordingContext overrides only Send. It has to override Post instead, and its flag should reflect posting. The new test installs a WindowsFormsSynchronizationContext and starts a worker that locks the list and removes an item. The test thread then tries Monitor.TryEnter with a 5000 ms timeout, adds an item while holding the lock, and pumps Application.DoEvents until the worker finishes. It should assert that the lock was taken and that the list ends as just { 2 }.